Several tests need to check what the game writes to the console while an action runs. Some of that output appears only later, after network replies arrive, so a capture that stops right after the action misses it. The tests need one shared way to capture that output.

Today the analytics test captures the console itself. It swaps in a StringWriter, calls RewardServerItem, and restores Console.Out in a finally block. That works only when the line is written before the call returns. The new checks print after a server round trip. These include event time logs, the event session time, the backup of goods, and the Message Center invite. Copying the same swap code into each test, each with its own wait, would be repetitive and easy to get wrong.

So I am adding a helper to the GameTest base. It redirects the console, runs the action, and then calls RunUntil until the captured text contains a given marker. That way it shares RunUntil's 20-second limit and its assertion message. Console.Out is restored in a finally block even if the wait fails, so one failing test cannot spoil the console for the next. Writes may come from other threads while the engine runs, so I wrap the writer with TextWriter.Synchronized. The helper returns the whole log, and callers assert on text it contains. The analytics test switches to the helper, which lets its System.IO import go.